The test driver can take a run to the main menu, but it cannot get a test into a level. A test today has to build the profile itself, start the level the way the map does, and guess when the cards are dealt. Level, dialog and tutorial tests need a way to start a level as a click on its map marker would, and to wait until play can begin. They also need a remembered profile that every test class can share, and a way to point the mouse at any world position.

Right now the Play helper can reach the main menu through Menu(), and it can point the mouse at a component, using the centre of its BoxCollider2D if it has one. Making a profile lives only in MenuTests, as a private Profile helper that calls s_SaveData.CreateNewProfile. When remember is set, it also stores lastProfile and calls SaveCommonData. The new level tests need that same profile, so I'm moving it into Play unchanged, and MenuTests will call Play.Profile. I'd rather not copy it into a second test class. Level(level) goes through Menu() first, then sets s_Game.loadLevel, loadLocation (level divided by s_Player.levelsInLocation) and doLoad. These are the fields the map marker sets before s_Fade.ChangeScene loads "Location_" + location. Level then waits until that scene is active, plus one more frame.

Reaching the scene is not the same as play being ready. A dialog may open first, and the cards are animated onto the table while input is blocked. So Dealt() is a separate wait: s_Level.instance exists, startAnimCardsCount has reached zero or below, s_Common.inputIsBlocked is false, and s_Game.instance.updateInput is true. Keeping it separate lets a dialog test click through the bubbles before waiting for the deal. Tests should check that a first-level dialog appears and then gives way to a dealt level. They should also check that an already-seen dialog is skipped, and that input stays blocked until Dealt returns. I'm splitting Point so it takes a raw world Vector3, so tests can aim at places that have no component.